The CRM contact detail screen picks its tabs with the older TabManagerTabs constants (USERFIELDS, DETAILS, INTERACTIONS). It also uses ResourceMsgs.CRMContactNotFoundText for the "contact not found" message and ViewTarget.CRMContactFavFrag when a deleted contact is removed from favorites. The prospect, customer, interaction and inventory screens are moving to one shared set of per-entity tab identifiers and the newer message and view-target names. The contact screen should use the same conventions. It should keep adding the same three tabs, keep showing the not-found message, and keep cleaning up favorites on delete.

Today the tab loop in this activity switches on tab.Vals.Tab_Type and matches it against TabManagerTabs.USERFIELDS, DETAILS and INTERACTIONS. The user-field case adds a fragment for every UDF tab, but only the first one gets a preload task. Later UDF tabs reuse the helper that the first one set. The details and interactions cases each call AddTab with their own drawable, fragment and loader. The sibling activities are switching to per-entity enums under MiveNia.Mobile.SharedConstants.Tabs, cast to int in the case labels. I'll use the contact one, CRMContactTabs, in the same way: UDFsTab, MainTab and InteractionsTab replace the three old constants. The body of each case stays as it is, so the tab layout and the UDF preload-once behaviour are unchanged.

The cast matters because Tab_Type is compared as an int. I need the numeric values of CRMContactTabs to line up with what the tab definitions actually store. If they don't, a tab silently falls through the switch and never appears. That mapping still needs checking against the enum definition rather than assuming it. Alongside the tabs, two other references follow the same rename pattern as the other screens. The not-found path in the load routine now calls FinishWithMessage(ResourceMessages.ContactNotFound). The delete path passes ViewTarget.CRMContact to FavoritesController.RemoveFavoriteWithIDs. Both names have to exist with the same meaning, and the favorite key has to match whatever key is used when a contact is favorited. Otherwise deleting a contact leaves a stale favorite behind.

A test should open a contact and confirm three things. All three tab kinds show up. Multiple UDF tabs share one preloaded helper. Deleting the contact removes it from both recents and favorites.